Buying from the Treasures tab of the store is not reliable, and no test covers it. Time Gem packs have to be paid only through the app store: an unpaid answer must add no gems, and a paid one must credit the pack and refresh the Time Gem label. The other treasure packs are bought with Time Gems. When the player cannot afford one, the "need more" panel has to open cleanly and point to the shop, without logging errors. I want this whole flow to work end to end and to be guarded by a test.

In MainStorePurchaseWindow, when the player lacks the currency, the code spawns the need-more panel and configures it with a series of SendMessage calls. One of them passes itemCost straight into "SetItemsCost". itemCost is probably not an int, probably a float. SendMessage matches the receiver by name and argument type, so the NeedMoreManager handler, which probably takes an int, likely rejects the call with a logged error. The cost on the panel is then never set. This happens in both places that build the panel: the Time Gems branch and the branch that uses currencyType.

The smallest fix is to cast to int at both call sites. I could widen the receiver to accept a float. But the cost is shown as a whole number, and other callers of SetItemsCost probably already pass ints, so changing the sender keeps the receiver's contract unchanged. Truncation is acceptable as long as store prices are whole numbers, which is something I should check in the price data.

The test builds a store at "Level 1-4" with an IAPManager, a TreasuresStore and twelve TreasureStoreItem children. Items 1 to 4 use the zero-padded names "Item_01" to "Item_04". The test opens the Treasures tab and checks that item 1 reads "600 Time Gems". With the harness's app store answering unpaid, buying it must leave the player at 50 gems. Next, the 170-gem Galaxy Pack must grant no dark matter, and the need-more panel must show "Enter Shop" and then close. With a paid answer, reset afterwards in a finally block so later tests are unaffected, the gems must reach 650 and tgLabel must read "650". Then buying items 5 and 11 must give 1000 dark matter and 1000 gold. The test also pins the "InvTimeGem" pref at 630 and goldLabel at "1000", and requires Host.Errors to be empty. That last check is what catches the SendMessage type mismatch.